When a trip basket holds a flight booked with the Cockpit supplier and the ticketing call fails, nothing checks that confirmation stops reporting success. A failed ticket reported as a confirmed booking would mislead travellers and staff. I want a test showing that `ConfirmationProcessing` really attempts ticketing and does not come back with "Success" when the supplier answers with a server error.

The existing tests in this class cover booking paths, such as sending FlyDubai passengers to its reservation service. None of them covers the confirmation step of a basket flight when the supplier rejects the ticketing request. This needs no production change, only a test that drives `TripBasketBL.ConfirmationProcessing(true)` end to end. A `TestListener` points `Cockpit_URL` at itself and answers with status 500 and an empty JSON body. A `SqlServerListener` backs the data layer. `ConfigurationAccessor` gets an empty configuration, and `ST_PORTAL_SETTINGS` holds one default portal settings row, probably so lookups do not fail first. The session holds a `TripBasket` with a single Flight service and an `AirResult` whose supplier is Cockpit and whose PNR is "CP1".

The test should assert two things. First, the served request went to "/BookTicket". That proves the failure comes from the ticketing call, not from some earlier crash or early exit that never reaches the supplier. Second, the returned string is not "Success". I check for "not Success" rather than an exact failure message on purpose. The failure text isn't something I want to freeze yet, while the promise that matters is that a failed ticket is never confirmed. If the test fails, the confirmation logic probably needs a look.